The Excel export code sets cell borders with the bare number 1, so it is unclear which line style is meant. The header and column-title block and the bold summary row should keep their plain continuous borders, and the code should say so explicitly, consistently across every export routine.

Right now the export routine formats the range that holds the column captions in "宋体", centered, with Borders.LineStyle = 1. It sets the same border on the summary row written below the last data row, at iStartRowID + 2 + iDataRowsCount. The 1 is a bare COM value. It does draw a continuous line, but nothing in the code says that, and a reader can't tell it apart from a weight or an index. I'll use the interop's named constant, Constants.xlContinuous, which has the same value, so the borders should look the same. I'm not trying to change any formatting here; the goal is readability and matching the intended Excel enum.

The same literal also shows up in the other export helpers: the grid-to-sheet export and its total row, and the column-text writers. Those have to change in the same pass, or the codebase stays inconsistent. In those files the namespace is aliased as Excel, so there the constant is written Excel.Constants.xlContinuous. A check should confirm that exported sheets still show thin continuous borders on the header and summary rows. It should also confirm the file still compiles against the referenced interop assembly.